Excel files whose extension is in capitals or mixed case (for example ".XLS" or ".XLSX") don't get a connection string. They hit the warning path and return an empty string. Legacy .xls files also get the wrong Extended Properties value. Both file types should connect reliably whatever the case of their extension.

GetExcelConnectionString switches on the raw result of Path.GetExtension. The match is case-sensitive, and the existing comment admits it, so ".XLSX" or ".Xls" falls through to the warning and an empty string. Files saved or renamed on Windows often carry uppercase extensions, so this is a real miss. I'll normalise with ToLowerInvariant before the switch rather than adding uppercase case labels, because that covers every mixed-case spelling and avoids culture-dependent casing. I'll also rewrite the comment so it states that case is ignored and only unknown extensions reach the warning.

There is a second problem in the .xls branch. It uses "Excel 8.0 Xml" in Extended Properties, which borrows the "Xml" keyword from the form meant for the newer format. The binary .xls format with the ACE provider expects plain "Excel 8.0", so I'll drop "Xml" there and leave the .xlsx branch alone. Tests should check that ".XLS", ".xls", ".XLSX" and ".xlsx" each give the right provider string, and that an unknown extension still returns an empty string.